The outgoing-letter print test confirms that the letter body saved from the editor reaches the Matn table. It never checks that saving also records the "اصلاح" (edit) entry in SharhErjaOutput for that output. A missing history row would go unnoticed, so the test should assert that exactly one such row exists.

Right now the test builds a docx with Browser.Docx and saves it through WordContainerOutPrint.aspx. It then checks only one thing: that the byte length of m.matn, joined to Output on the type_code/type_date/type_time triple for the Output row whose SHOM_SABT is the letter number, equals the uploaded length. That proves the content landed but says nothing about the referral/history record that saving from the editor is probably meant to leave in SharhErjaOutput.

I'll add a second scalar query right after the length check and before the print page is opened. It uses the same join pattern against SharhErjaOutput and filters on noErja = N'اصلاح'. The query counts rows rather than just testing for existence, and the count should be exactly 1. That way a duplicate insert from a double save fails the test just as a missing row does. I need the N prefix because the value is Persian. Browser.Scalar's result goes through Convert.ToInt32 because the count's provider type may vary.